When a test script asks the host to touch or part two objects that cannot actually meet, for example because one has its collider disabled, nothing happens and nothing is reported. A check that relies on such a contact then passes or fails for the wrong reason. Such a failed contact should show up as an error naming both objects. The tests should also cover a hit on an already dead zombie. Separately, the score multiplier should reach 4x at 1752 and stay at 4x beyond it.

Today the host's "touch" and "part" commands check only that both named objects exist and are active. Then they call Engine.Touch or Engine.Part and ignore the result. If the engine decides there is no contact, for instance because a collider is disabled, the command still looks successful. I want the host to use the boolean that Touch and Part return. When it is false, the host should log an error saying the two objects "don't meet", and that both must be active with an enabled collider. The call sites probably need a look to confirm they return that boolean. I prefer this to pre-checking colliders in the host, because the engine already decides what counts as a contact, and repeating that logic would drift.

The key test case is a rightWeapon hit on the zombie just killed by a bullet. That zombie's collider is off. The kill count should stay at 1 and totalZombieCount should stay unchanged. The error list should hold exactly one entry containing "don't meet". The output then has to be cleared so later assertions on Errors still hold. Other tests that touch collider-less objects may now log errors and will need review.

The multiplier test extends to 1750.5, which expects 4, and to 2334.5, which still expects 4. This pins the new tier and shows it doesn't keep climbing. A score of 10 should now display as "4x 40". In the attack test, the 1.75 speed is probably only reliable after a short wait, so I check it after "wait 0.1". I expect 3.5 only after a further 0.3.